Reading the concrete modulus and the subgrade (Winkler) value from their input fields crashes the solver setup when the text is empty, malformed, or uses a decimal format that the current culture doesn't accept. Bad or unparseable input should leave the previous values in place rather than throw, and valid input should parse the same on any machine locale.

Right now E_ton_per_m2 comes from float.Parse on the Ebetona text, and defaultPileQmax comes from float.Parse on the Vincler text multiplied by pileGridStep squared. float.Parse uses the current culture. On a locale with a comma decimal separator, "30000.5" either throws or parses wrongly, and an empty or half-typed field throws a FormatException. That aborts the rest of the setup block, so the relax/wClamp values read just before are kept, but defaultPileSettlement and settlementMarkerDiameter, which come after, are never set.

I'll parse with the invariant culture through a TryParse wrapper, TryParseFloatInvariant, and assign only on success, so a bad field keeps the previous E_ton_per_m2 or defaultPileQmax. I still need to check that the helper exists or add it, and decide whether it should also accept a comma separator. Tests should cover "25.5" under a comma-decimal culture, an empty string, and garbage text. In the empty and garbage cases the field should keep its prior value, "25.5" should set it to 25.5, and in each case the rest of the setup should still run.